Comprimir and Descomprimir in talnoza.ReXBack.Local do nothing on .NET 5. Once their checks pass, every call throws "No implementado para .NET 5" and returns false with an error in errDes. The model export and import needs real zip handling. Compressing should put the files of the source directory into a zip, and decompressing should extract a zip into the target directory.

Today Comprimir lists the files of DirSource with Directory.GetFiles and then always throws. Its catch turns that into a false result with errDes starting "Error al comprimir: ". Descomprimir checks the destination and then the zip path. Once both are non-empty it also throws, so errDes starts with "Error: ". The fix is the framework's System.IO.Compression.ZipFile. In Comprimir I open FileTarget in Create mode and add each file with CreateEntryFromFile, naming the entry by Path.GetFileName so the archive stays flat with no directory prefixes. In Descomprimir, ExtractToDirectory does the work. Both then return true.

The existing try/catch stays. Failures such as an existing target zip in Create mode, or entries that already exist on extraction, still come back as false with errDes set. The doc comments and the inline notes about the platform always failing have to go. Subdirectories of DirSource are not included, because GetFiles is top-level only. A test should export the model, delete an entity, import it again and check that the table's columns come back.